The crew hiring market caps candidate skill levels with a bare literal 4 instead of the maximum skill level defined for crew skills. If that maximum ever changes, hiring quietly drifts out of step with the rest of the game. Tie the hiring clamp to the shared skill maximum. Also give the local set used to drop repeated races a name that says what it holds.

Right now the hiring market clamps `settings.MinSkillLevel` into 1..4. It then clamps `MaxSkillLevel` between that minimum and 4, so an inverted range only ever rolls the minimum. The 4 is a magic number that stands for the skill cap. Nothing here ties it to that cap, so changing the cap would leave hiring rolling the wrong range. I'll swap both upper bounds for `CrewSkillSettings.MaxLevel`. That constant probably has to exist or be public on the crew skill settings, which I still need to check. The lower bound of 1 and the min-raises-max behaviour stay as they are. In the same spot I'm renaming `raceIds` to `takenRaces`, since the set holds `RaceSettings` and not ids. First-entry-wins deduplication is unchanged.

This fits the wider cleanup that replaces storage literals with `PlayerStorage.Capacity` and gives dictionaries clearer names. A test should pin that a max skill setting above the cap clamps to `CrewSkillSettings.MaxLevel`. It should also cover an inverted min/max pair yielding only the clamped minimum, and a duplicated race still keeping its first entry.